The wind skill's sideways push gives wrong shift amounts for units caught in it. It measures the distance from the ray origin to each unit using x and y, so height counts and depth along z is ignored. It should measure distance across the ground (x and z) so the push matches where units actually stand.

Right now `xjl` comes from casting `rayPosition` and `windCharactor.transform.position` to Vector2. That keeps x and y and drops z. In this code the ground plane is x/z. The neighbouring math already works there: `AngleV` is built from `OwnerForward.x` and `OwnerForward.z`, and the shift is described as width minus sideways offset. So a unit standing ahead along z looks closer than it is. A unit on a slope or in the air gets its height counted as distance. The shift that uses `xjl` then comes out wrong.

The fix is to build the Vector2s explicitly from x and z. I could use Vector3.Distance after zeroing y, but building the Vector2s keeps the existing call and makes it clear that height is ignored. The comment above it is stale and needs rewriting. A test should put a unit straight ahead along z at ground level and check that `xjl` equals the z separation. It should also check that raising the unit's y leaves `xjl` unchanged.